Entity links order inconsistently. A link with no source and one with a source sort differently depending on which side is compared. Links missing both ends can crash the comparison. The source and target data setters also take raw, unnormalized text. Sorting needs to be consistent and crash-free, and stored data normalized.

In CompareTo, when this link's _source is null and the other's is not, the code returns other._source.CompareTo(_source). That is the ordering from the other link's point of view, so the sign is backwards. a.CompareTo(b) and b.CompareTo(a) then agree instead of being opposites, which breaks any sort. Negating that result fixes the asymmetry. The null-source branch also probably lets the case of two links with no ends fall through. Execution then reaches _source.CompareTo(other._source) with a null _source and throws. Treating a null _source as equal (0) there lets the remaining tie-break fields decide. I'll update the comment to mention this exception.

The SourceData and TargetData setters compare the incoming value ordinally against the stored one before doing anything else. Values that differ only in ways the descriptor would normalize count as changes. I'll pass each value through the matching descriptor's Clean first, so the equality check and the stored value both use the cleaned form. Whether Clean also turns null into something non-null still needs a look. Tests should check that CompareTo is antisymmetric with one null source, that links with no ends compare without throwing, and that setting a value equal after cleaning counts as no change.